Tests that each start a new game in the same test process leak state into one another. The game's static fields survive from one play to the next: the singletons, the banner's once-per-run flag and the store connection. Results then depend on which tests ran first. Each new play should start the way a fresh process would, so the shop and purchase tests can be trusted on their own.

The `Play` constructor gives each play its own temp data path and seeds `UnityEngine.Random`. It then builds a `Host`. Nothing touches the static state of the game's types, though. A second play in the same process still sees the earlier `DataCtrl.dataCtrl` and `IAPManager.iapManager`, an already-set banner flag, and whatever store connection came before. The new shop tests assert exact values such as gem and gold counts starting from zero, so this carry-over matters. Writing a reset method in every class would be fragile, because any new static would be missed. Running each test in its own process would be heavy.

Instead, on the first play I take a reflection snapshot of the game assembly, found through `DataCtrl`. It covers every static field of types in the global or `CompleteProject` namespace, skipping consts and readonly fields. Before each play I write those values back. The snapshot is taken before the first host is built, so it should hold the first values. The restore is shallow: a static collection that is changed in place keeps its contents, and that is probably worth a look. A test should pin down that two plays in a row each behave like a first run, for example that `Data.gem` starts at 0 and that the shop tests pass in any order.